The shared string, byte-buffer, exception and property helpers have grown one-off, overly specific method names: separate "between" and "starting at" substring calls, encoding-named conversions, "ignoring case" comparisons, and "add bytes" versus "add between" on the byte buffer. The helper surface is being consolidated onto a shorter, more conventional set of names and overloads. This file, along with the sibling transfer classes, still calls the old names and must be moved over so the project builds again. Behaviour on the wire (parsed headers, receipts, armor handling, logged error text) must not change.

This class leans on the shared helpers everywhere. It copies a request segment with StringHelper.CopyBytes and matches field names with EqualsIgnoringCase. It decodes each MIME part with GetLatin1String into FromId, ToId, Version, ReceiptTo, ReceiptReportType and the receipt security selection. It slices strings with SubstringBetween and SubstringStartingAt, and builds receipt bytes with GetLatin1Bytes. Exception text comes from PgpException.GetExceptionMessage, the response prefix is assembled with ByteBuffer2.Add/AddBytes/CopyContents, and property values are read with GetValue. Those helper names are being replaced, so every call site here has to follow, the same way the sibling classes are being moved over.

Most of the mapping is mechanical. EqualsIgnoringCase becomes EqualsIgnoreCase, CopyBytes becomes CopyRange, and GetExceptionMessage becomes GetMessage. The two substring calls collapse into Substring overloads: the three-argument form keeps the (start, end) meaning and the two-argument form keeps "from index to end". I need to keep that end-index meaning. The header split relies on it: Substring(content, 0, headerEnd) must stop just before the blank line, and Substring(content, headerEnd + 4) must start right after "\r\n\r\n", so headers ending at 120 still give a body at 124. The ByteBuffer2 Add and AddBytes calls all become Append. Append has to accept a string, a byte array, and the chained return value. CopyContents becomes ToByteArray. Property reads move to GetRawValue for TimeCFormat, TimeCQualifier and LogFilename.

The encoding conversions are where I have to be careful rather than mechanical. GetLatin1String becomes GetString and GetLatin1Bytes becomes GetBytes. That only preserves behaviour if the unqualified helpers still use Latin-1 and not the platform default or UTF-8. Non-ASCII bytes in party IDs or ErrorText would otherwise decode differently, so I still need to look at their implementations. The armor path is riskier. The content was read with GetAsciiString and is now read with ToText. The dearmored body was turned back into bytes with GetAsciiBytes, and the replacement I'm mapping it to is FromHexString. That name reads like hex parsing, not a character-to-byte conversion. Before settling on it I need to confirm it maps each character to one byte the way GetAsciiBytes did. If it really parses hex, the PGP body handed to SetContent would be wrong.

I'm renaming call sites rather than keeping forwarding shims with the old names. Shims would leave two vocabularies alive and let new code keep using the old ones. It is a single sweep across this file, the MDN/message class, the HTTP transfer class and Pop3Session, which also picks up SetCharset and the new unique-id helper. Files I'm not touching here probably need the same sweep, and the build will tell me which.

The edge cases are the boundaries. Substring with headerEnd equal to -1 would have behaved however SubstringBetween handled it. That path only runs after the CRLF armor markers match, so I won't alter the guard, but the new overload must treat bad indices the same way. The byte-buffer prefix must still be the Content-Type header line, two CRLFs, then the original ResponseBytes, in that order.

Tests should pin down several things. Parsed part fields must round-trip bytes above 0x7F unchanged, and an "error" input-format must produce the same ErrorText. The armored PGP content must be split at the exact offset and produce the same body bytes. The acknowledgement receipt HTML and text parts must be byte-identical. WriteTransactionField must still match "TransactionId" case-insensitively, and the TimeCFormat, TimeCQualifier and LogFilename properties must set and read back as before.